Connection lines that go through the renderer's decorators lose the load-shed zone they feed and the page their reference points to. The letter-size connection layout reads the zone and groups lines by page, so these values must survive decoration.

The decorator in this renderer file forwards the base connection line's members to the wrapped object. ReferenceNumber, GroupTextReplacementContexts and ToGanagedIndex already pass through to objToDecorate this way. The base class in the Report namespace is getting virtual LoadShedZone and ReferencingPage properties, and the interface is getting read-only versions that LetterSizeConnectionHelper reads and groups by. If I do nothing here, a decorated line falls back to the base auto-properties. Those are probably never set on the decorator, so the helper would see null for any line that went through decoration.

I follow the existing pattern and override both as expression-bodied getters that return objToDecorate's values. I don't copy the values when the decorator is built, because a live pass-through stays correct if the inner line is updated later. Subclasses such as ConnectionLinePhysicalPointsDecorator inherit the overrides. A test should wrap a line that has a zone and a page set, then check that both come back through the decorator, including when they are null.